This menu/GUI code in the PelvoTro namespace no longer builds against the current shared names. The value-type enum no longer calls the collapsible group entry by its old header name. The GL wrapper now exposes its client-state array constants (vertex, colour, texture-coordinate) directly on WPGL instead of through a nested enum. This file still uses the old spellings, so it fails to compile. It needs to follow the renamed identifiers so the project builds again. Expanding and collapsing group entries by clicking them, the item lookup by index, and the highlight drawing should all keep working exactly as now.

Right now this file toggles a group entry when the selected item's type is ValType.VALTYPE_HEADER, flipping value.b and clearing m_pSelectedItem. getItemAtIndex only descends into a child's vKids when that child is a header whose value.b is true, so the index counting depends on the same name. The highlight drawing builds a triangle strip from afVerts and pcCol. It enables the vertex and colour client arrays and disables the texture-coordinate array, all through WPGL.gl_enum. Both spellings are out of date now. The value-type member is VALTYPE_HEADING, and the GL wrapper exposes GL_VERTEX_ARRAY, GL_COLOR_ARRAY and GL_TEXTURE_COORD_ARRAY directly on WPGL. Other files I'm touching already use that flat form, for example glEnableClientState(WPGL.GL_COLOR_ARRAY) alongside GL_FLOAT and GL_SHORT strides.

The fix is a straight rename at each use site. I could keep a compatibility alias, a nested gl_enum or a VALTYPE_HEADER synonym. That would leave two names for one thing, and the other files are being moved onto the flat names anyway. I'd rather match them than preserve the old spellings. The glDrawArrays call already uses WPGL.GL_TRIANGLE_STRIP at top level, so the new form is consistent with what this method does already.

Behaviour must not shift. The toggle, the recursive descent condition, and the enable/disable pattern for the three arrays all stay the same. The only risk is a constant whose numeric value differs between the old nested enum and the new flat one. I should check that WPGL.GL_VERTEX_ARRAY and the others carry the real GL values the wrapper dispatches on. I also need to search the rest of the project for remaining VALTYPE_HEADER and WPGL.gl_enum uses, since other files are changing too. Wherever these items are declared or serialised probably needs the same rename.

For testing, compiling is the main check. Beyond that I'd pin down three things. Clicking a heading item toggles its expanded flag. getItemAtIndex counts through expanded headings' children and skips collapsed ones. Drawing the highlight leaves texture-coordinate arrays disabled and vertex and colour arrays enabled.